The AI's obstacle check treats pieces or balls lying beyond the target position as obstacles, because the sweep toward the target runs without end. As a result, the AI can reject shots that are actually clear. The check should consider only hits between the origin and the target, so that shot choices reflect what is really in the way.

Right now GetObstacleInRay normalizes the direction to the target and calls Physics2D.CircleCastAll with no distance argument. That sweep is unbounded, so it also returns hits beyond target_pos. The overload of isObstacle that takes only a target position has no target object to break at. Because of that, anything anywhere along the infinite line counts as an obstacle for it. The fix is to keep the vector's magnitude before normalizing and pass it as the cast distance. One could instead filter the hits afterwards by comparing each hit's distance with the target distance, but limiting the cast itself is simpler. It also keeps the existing distance ordering and the null-for-empty return that callers rely on.

I also need to update the comments in both places so they describe the bounded sweep. Edge cases: when origin and target coincide, the distance is zero, and the cast probably returns only overlaps at the origin. Callers that relied on hits past the target probably need a look. A test should place a piece just beyond the target and confirm it is no longer reported, while a piece between origin and target still is.